Several local names in the flash library read as the opposite of what they hold, which makes the code hard to follow. In the config-upload path, the object that loads the XML or JSON file is called a writer. The binary serialiser is called writer2. The WriteData parameter is misspelled fomatted, and the echo check uses vague names like count and ct. Rename these so each name says what it is. Behaviour must stay exactly the same.

In the config upload command, the XML branch builds an XmlConfigFiler named writer, but it only calls LoadFrom on it to produce an IrNBConfig. The object that actually serialises to the MemoryStream is the BinaryConfigFiler named writer2. The JSON branch has the same problem: jsonWriter only loads text. I will call the loaders reader and jsonReader and give the name writer to the binary filer. This is purely a rename. The stream rewind, the formatted flag of false for binary and true for UTF-8 JSON, and the WriteData calls all stay as they are. The other option is to drop the locals and chain the calls, but that would make the comments that walk through the steps harder to map onto the code.

The same cleanup covers the service and client code. WriteData's parameter fomatted becomes formatted, and callers that pass it by name would need checking. In Write, ran becomes data, to match the overload below it. In VerifyConnection, count, ct and count2 become echoValue, echoBytes and echoed, and the doc comment is updated to match. No logic changes, so existing tests only need to keep passing. A quick test that the upload still sends identical bytes is enough.